In the app config form, toggling Gold_Purchase_Sales or Manufacturing_Model updates the in-memory flag on Frm_Main and shows an "Enabled"/"Disabled" message, but the setting is never saved to the database. After a restart it reverts. The toggle should persist.

Right now each toggle handler picks a branch, sets Result and the matching Frm_Main field ("0" in the disabled branch), and calls LocalizedMsgBox. It probably also builds an update statement into sql, but nothing ever runs that statement against con. So the user sees a confirmation while the stored value stays unchanged. The fix is to run sql after the If/End If, so both branches share one execution point. I create a SqlClient.SqlCommand on con, open the connection, call ExecuteNonQuery, then close it, all before the message box. That way the message only appears once the write has gone through.

I need to check that sql is assigned in both branches; otherwise the command runs empty or stale text. If ExecuteNonQuery throws, con stays open, and a Try/Finally would be tidier. The maintenance form has the same gap in the same two handlers and needs the same fix. A test should toggle each setting, reload it from the database, and confirm it matches Result.